In the run handler, a local list that collects the selected objects has the same name as the list view control, lstCodOggettiInterna. The control can only be reached through "this.", and a comment has to explain the shadowing. That is easy to misread when changing this code. The local should get a distinct, descriptive name so the code reads plainly. Behaviour must not change.

Today the handler declares a local List<object> named lstCodOggettiInterna. It then loops over this.lstCodOggettiInterna.SelectedItems, which is the Telerik list view field with the same name, and adds each item's DataBoundItem to the local list. The local is passed to cont.CD_Engine when chkBusToBF is checked, and to cont.CD_EngineBFToBus when chkBFtoBus is checked. The only thing keeping the two apart is the "this." prefix on the loop line, and the existing comment exists just to warn about that. Someone who adds code further down that means the control gets the local list, and the compiler objects only where the member used is missing on List<object>, as SelectedItems is when the prefix is dropped.

I'll rename the local to lstCodOggettiSelezionati, since it holds the data items behind the selected codes. I'll also replace the shadowing comment with one saying what the list contains. Renaming the control instead would touch the designer and any other code using the field, so renaming the local is the contained fix. Both engine calls must take the renamed list, and no use of the old local name may remain. Otherwise it would bind to the field and fail to compile against List<object>, which gives a useful check. Semantics are unchanged: the same items, in the same order, reach both engines. An existing test of the run path should pass unchanged. One worth pinning down is that the list handed to CD_Engine and CD_EngineBFToBus equals the selected DataBoundItems.